When a hearing aid configuration is marketed twice in catalog 1 under the same product line (for example in two styles), the USA marketed product and series name lookup should still return that line's names ("Orion 9", "Orion Series"). It should not treat the duplicate as ambiguous. This case currently has no test coverage.

The existing tests in this class check that GetMarketedProductAndSeriesNamesAsZenrovioUsa on ProductResources returns ("Orion 9", "Orion Series") for a configuration marketed in the USA, and empty strings for one that is not. What is missing is the case where the MARKETED_HEARING_AID_CONFIGURATION table holds more than one row for the same configuration under the same line. Code that resolves names probably expects exactly one matching row. If so, it could give up, throw, or fall back to empty strings when two rows both point to one line. From the test's intent, I am taking the inserted values (1, 1, 1) to be a second marketing in another style. I still need to check what the columns mean against the schema.

I'm writing a test that adds that row straight into MasterMelverexExport.db through a SQLite connection. I build the bundle only after the insert, so the data access sees the modified database. Then I assert that key (1, 30, 4711, CrosDeviceType.None) still resolves to the Orion names. If the test fails, the lookup needs fixing. Duplicates that share one line should collapse to that line's names rather than counting as a conflict.